When the car brakes, the front wheels can still be driven. All four wheels get brake torque, but only the rear wheels have their motor torque cut. The same happens in the second place that applies a full stop brake. Braking should leave no wheel under power, so the car stops cleanly and does not push against its own brakes.

In the steering and drive update, when `brake > 0.0f`, the code sets brakeTorque on colliders 0 through 3 but zeroes motorTorque only on colliders 2 and 3. The comment says "the rear motor torque is cut". A second routine sets brakeTorque to `rigidbody.mass*0.9f` on all four wheels, and it also zeroes motor torque on 2 and 3 only. If colliders 0 and 1, the steered front wheels, got motor torque earlier, that value stays on the WheelCollider while braking, because the collider keeps its last setting. The car can then creep or fight the brakes.

The simplest fix that matches the existing style is to also zero motorTorque on colliders 0 and 1 in both places. I will also change the comment to say all wheels. I still need to check the else branch to see whether it gives torque to the front wheels, which is probably how it becomes nonzero. A test should brake after driving and check that motorTorque is zero on all four colliders in both braking paths.